The FindByPK and FindByPK1 lookups that take a projection and an extraWhere filter currently filter only the projected shape. As a result, extraWhere can name only columns listed in the projection. Callers expect the filter to apply to the entity itself, so it can test any column, including ones they don't want returned. Please make this consistent across all the generated DBM entity classes.

Today each FindByPK overload starts from findByPK(dc, key). When projection is non-null it wraps it as "new(" + projection + ")" and applies Select, and only then applies Where(extraWhere). The filter is therefore parsed against the anonymous projected type. A condition on a column left out of the projection fails to resolve in Dynamic LINQ. FindByPK1 has the same ordering before it builds the SqlCommand and returns the open reader. The fix is to swap the order so Where runs on the entity queryable first and the projection comes last. The selected shape and the null-when-no-row behaviour stay the same. I'm not adding a second filter parameter or trying to rewrite the predicate against the projection, because reordering is the natural reading of the API.

There is one edge case. Any existing caller whose extraWhere names a projected alias that differs from an entity member would break, so callers probably need a look. The same edit has to go into every entity file that shares this template, and the doc comments that describe the old ordering need updating too. A test should filter on a column that is not in the projection and confirm it resolves and excludes the row correctly, for both FindByPK and FindByPK1.